The game's tests are named J1_ through J9_, and the header comment calls them "the jobs of the game". That numbering is jargon: it tells a reader nothing, it suggests an order the tests neither have nor need, and renumbering becomes a chore whenever a test is added or removed. Each test name already reads as a sentence describing a behaviour. I want the tests to be named only by that behaviour, and the header comment to say plainly that they describe what the game does. Test runner output should then read as a list of behaviours.

Today the test class GameTests holds a set of facts and theories, each named with a J-number and an underscore before a descriptive phrase. Examples are J1_HelpGoesBackToMenuOrOnToLevel, J5_TheRunnerRunsByItselfJumpsOnATapAndIsSteeredOnTheGround and J9_PauseHoldsTheRunnerUntilTheNextClick. The header comment frames them as "the jobs of the game", played as the example loads and drives its scenes, followed by the rules they rest on. The numbered prefix and the word "jobs" come from a framing that is probably not shared by anyone reading the tests or their output.

The prefixes carry no behaviour. The class comment says the tests sit in one class so that they run one at a time, and each starts from a fresh state. Serial running comes from that grouping, not from the names. Since each test resets its own state, no test depends on another having run first. xUnit also does not, to my knowledge, order tests by name by default, so the J-numbers probably never controlled order. They were only labels, and misleading ones, because they hint at a sequence. They are also a maintenance cost: inserting a new behaviour between J4 and J5 means renumbering everything after it.

I could keep the numbers and only rewrite the comment, or switch to a DisplayName on each attribute. Keeping the numbers leaves the false hint of order. A DisplayName duplicates the name and adds attribute noise. The descriptive part of each method name is already a readable sentence, so dropping the prefix is the smallest change that makes runner output read as a list of behaviours. The comment then becomes "What the game does…", which matches the plain names. The rest of that sentence and the one-class remark stay as they are.

The renames cover every test from J1 through J9. That includes the theories: ACoinAddsFiveToTheScoreShownAndSaved, AnEnemyTakesALifeAndTheRunnerStandsAgainAtItsStart and TheFinishSavesTheLivesLeftAndOpensTheNextLevel. Their InlineData rows and parameters stay untouched, so their cases still run per scene. The bodies, including the Play calls, the PlayerPrefs setup and the assertions, do not change. None of the new names collide with each other or with helpers like Play, Runner, Velocity, Activity or Played. The tests for "the rules they rest on" further down the class probably never carried J prefixes, but I should glance at them for consistency.

Beyond this file, I still need to check whether anything refers to these tests by their old names. A CI filter, a script passing a method name to the test runner, or notes mentioning "J5" would silently stop matching. No other code file needs to change, but such references would need updating. I also need to make sure no comment inside the class still speaks of "jobs" or J-numbers.

Since this is a pure rename, the check is that the suite behaves exactly as before. The same number of tests and theory cases should be discovered, all should pass, and the runner should list them under the new descriptive names. If the count drops, a method lost its Fact or Theory attribute during editing, and that is the one regression worth watching for.